The unmanaged OpenCV wrapper classes write null pointers as casts of zero to the pointer type, such as (cv.VideoCapture*)0, and wrap pointer dereferences in extra parentheses. This makes the dispose and constructor code harder to read and review. The wrappers should state their null checks and resets plainly, with no change in behaviour.

Today the VideoCapture wrapper compares the raw allocation d against (cv.VideoCapture*)0 before calling the native constructor, and falls back to that same cast when the allocation is null. Dispose resets @ref the same way after calling the destructor. The Mat wrapper follows this pattern and also reads the flags word through *((int*)(@ref)) in its depth and channel helpers. In C# the null literal converts to any pointer type, so the cast of 0 is redundant. The extra parentheses around the cast and operand also add nothing, because the cast applies to @ref before the dereference that precedes it.

I plan to use plain null in the comparisons, in the ternary fallbacks and in the dispose resets. In the ternary, null converts to the pointer type of the other branch, so the type of the expression does not change. I will write the flag reads as *(int*)@ref. The try/finally allocation logic and the d_ok flag stay as they are. Nothing behaves differently, so tests only need to show that construction, dispose and the channel and depth results are unchanged. That includes the case where the allocation returns null and @ref stays null.